On the Vencimentos funds request tab, the funding source (FF) combo leaves out sources that exist only on the month's payroll sheets. If a month has a payroll sheet for an FF but no salary or request row for it, that FF cannot be picked. So the request cannot be made from the sheet. The combo should list those sources too.

DaListaFFRequisicao fills the FF combo. It takes a UNION of the distinct non-null FonteFinanciamento values from Vencimentos and the FF_Requisicao values already stored in RequisicaoFundos. Both are filtered by school, year and month, and the result is ordered by the first column. A month can have FolhasVencimentos rows (payroll sheets) and still have nothing in Vencimentos or RequisicaoFundos. The test setup builds exactly that case: one sheet of FF 111 and no request. For such a month the combo comes back empty, and the user cannot start the request that should be built from the sheet.

I'll add one more UNION branch that reads from FolhasVencimentos. It uses that table's Fk_Escola column and the same parameters, and it drops null FonteFinanciamento. UNION already removes duplicates, so an FF present in several sources appears once. ORDER BY 1 still applies to the whole set. A test should open the tab for the seeded month and pick FF 111. It should check that this builds the request from the sheet, and that opening the tab again reads the stored request instead of making a second one.